The drag ghost adorner always draws at the top-left corner of the adorned element. It should follow the pointer during a drag-and-drop. Position updates are stored but have no visible effect, so users get no feedback about where the dragged item is.

The position-update method stores `_left` and `_top`, then asks the parent `AdornerLayer` to `Update` the adorned element. `ArrangeOverride` ignores those fields. It arranges `_child` in a rect built from only its `DesiredSize`, so the child always sits at (0,0). Another problem is that nothing invalidates arrange when the position changes. The layer update probably doesn't force `ArrangeOverride` to run again, so even a position-aware arrange would keep showing a stale spot.

I'll arrange the child at `new Point(_left, _top)` with its desired size. That needs a `Point` alias to the WPF type, matching the existing `Size` alias and avoiding a clash with drawing types. I'll also call `InvalidateArrange()` when the position is set. I could return a transform from `GetDesiredTransform` instead, but arranging at an offset fits the existing arrange comment and keeps the change small. A test should set a position and check that the child's arranged rect has that origin after layout.